When nothing has been flushed yet, endSetParametersES ignores the element the caller passes and writes to an internally held element instead. The caller's element is also never updated. Data should land on the element given, and on return the reference should hold the chain's first element so it can be read back.

Right now endSetParametersES picks mStorageElemLast as the final target. When that is null, meaning nothing was flushed earlier, it falls back to mStorageElem, and the ref parameter elem is never read or assigned. A caller that creates a DataStorage and passes it in therefore ends up with the parameters stored somewhere else, and beginGetParametersES on that element finds nothing. The fix is to fall back to elem instead of mStorageElem. The existing code that records storageElem into mStorageElem then keeps the chain head consistent. Before returning, I also assign mStorageElem back to elem, so the caller always holds the first element of the chain, including when earlier flushes created one. The comment needs updating to match.

A test should write one string through BrxExtensibleStorageBufferData into a freshly created DataStorage. It should assert kOk, check that elem is still the same instance, and read the string back from that element.